The RC4 file encrypt and decrypt routines open their input and output files and never close them. After one call, the files stay locked until the garbage collector gets to them. A caller then can't delete, rename or reopen those files, and the output may not be fully written to disk yet. Both routines should release their file handles as soon as they finish, whether they succeed or fail.

Right now both routines build a FileStream for the input (FileMode.Open, FileAccess.Read) and one for the output (FileMode.Create, FileAccess.ReadWrite). Each stream is wrapped in a BinaryReader or BinaryWriter. Nothing ever disposes those streams, and an exception inside the try block skips any close that might come later, so the handles linger until finalization. The encrypt routine also calls CRC32.CalcFileCrc32 on the input before opening it. That call probably opens its own stream and needs a separate look.

The smallest fix is a C# 8 using declaration on each FileStream. That disposes them at the end of their enclosing block, including when an exception unwinds. I'm not adding usings for the reader and writer wrappers: disposing the underlying stream is enough to release the handle. In the decrypt path the output stream is opened inside a nested block, so it is disposed when that block ends. I still need to check whether BinaryWriter buffers anything that must be flushed before the stream goes away; a writer over a FileStream normally writes straight through, but if the code relies on an explicit flush or close, it should stay. A test should run encrypt and then decrypt on a temp file, compare the round-trip content, and then delete both files to prove no handle is still open.